Carousel cards misbehave in three ways. A card scrolled away while its shine is playing keeps a visible shine. A card that has finished growing back to full size keeps running its grow countdown. Splitting a caption where the break is followed by a space throws instead of returning the wrapped text. Cards should look right and captions should wrap cleanly.

When a card is not Selected, the update returns at once, so a shine that was animating at that moment stays at whatever colour it had reached. I'll have that early exit first check AnimateShine and set the ButtonShine sprite to the transparent shine colour. Cards that were never shining are left untouched. In the grow branch, once the timer runs out I reset m_fGrowTimer to 0 and the scale to 1, but execution falls through and decrements the timer again. It goes negative, and whatever follows probably pushes the scale off 1. Returning right after the reset ends that frame cleanly.

SplitLine takes the second half with an explicit length of text.Length - index - 1. When the character after index is a space, the start shifts to index + 2 and start plus length runs one past the end, so Substring throws. I'll use the single-argument Substring so it always takes the rest of the string. Tests should cover a break before a space, a break not before a space, and a card deselected in the middle of its shine.